When a barrel is set off by the player's blast, a nearby box prop should be pushed by the explosion exactly once, not hit again on later frames. We need a test level containing a barrel and a box prop to pin this down, but our test level writer cannot produce props yet.

Today `WriteLevel` writes a version 3 level: a walled box, cells from the callback, and a list of objects. For each object it writes only the type and the X and Y of its position, then a closing zero byte after the list. Its comment limits it to object types that carry no extra data. A box prop (type 1) has one extra byte after its position in the format, and the loader probably reads it. If that byte is missing, everything after the prop is read out of step. So I write a zero byte after the position when the type is 1, and I update the summary to say so. A zero is probably a sensible default for that byte, but I still need to confirm what the loader does with it. A more general tuple that carries per-object extra data is more than one byte needs for now.

The new test builds a level with a barrel (type 0) near the player and a prop (type 1) further along. It lets the scene settle and charges the blast with Space and A. After the release, it records the prop's peak linear speed over ten steps. A single push of 600 / 100 / mass should land that speed within ±20%. A prop hit repeatedly, or not at all, falls outside that range.